The socket request builders in this factory each serialize their DTO twice before returning it. The first result is stored in a local like json or logJson and never used, and the second call produces the return value. One overload also fetches an IMitaroLogger it never uses. This wastes work on every outgoing message, most of all for indented message lists, and leaves dead code behind. Requests should be built with one serialization each and produce exactly the same output.

In several branches of Create, for example the GET_MESSAGES_FOR_CHAT path, the paged overload taking chatId, offset and limit, and the single-message and message-list branches, the code calls JsonConvert.SerializeObject into a local, json or logJson, and then calls it again with identical arguments in the return statement. The locals are never read. The names suggest they were meant for logging, and the paged overload even resolves IMitaroLogger through DependencyServiceManager, but no log call uses them. Each request is therefore serialized twice, which costs the most for the indented message lists that loop over many messages.

I could wire the locals into the logger, but nothing calls for logging here, and logging full message bodies probably isn't wanted. So I'll drop the unused locals and the unused logger lookup and keep the return expressions exactly as they are, including Formatting.Indented where it is set now. Output stays byte-identical. Serialization has no side effects that callers could depend on running twice. Removing the logger lookup also means the paged overload no longer touches the dependency service at all, which needs a quick check that nothing relied on that having happened. Other files may hold the same pattern and are worth a look. A test should compare the returned JSON for each affected event against the current output, including the limit of long.MaxValue in the non-paged chat-messages request.